The translation keys in the app have become hard to work with. They mix naming styles: some use a "Label" or "Lbl" prefix, some are bare country codes, and some are names that no longer match what the string says, such as a "close ad" key shown while an ad is loading. Sort options are named Asc/Desc and FromOldestToNewest/FromNewestToOldest, which doesn't say whether a sort is by name or by date. I want the language keys and sort types named after the text or meaning they stand for, consistently across every view model, so the strings and options are easy to find and keep in sync.

The favorites screen builds its sort choices in DefaultSortOptions. Each choice is a RadioModel that pairs a translated label with a SortType cast to int and is pre-checked when it matches SettingsService.SelectedSortType. The sort method then switches on the same SortType. It orders by Name for the two alphabetical types and by Entity.Date for the two chronological ones. The names give no hint of this split: Asc and Desc could mean either axis, and the date variants are long phrases. The language keys have the same problem. LabelSortAsc, LabelSort and LabelErrorMessage follow one pattern, while elsewhere we have LblOk, SomethingWentWrong, and country codes like CH or GB.

I am renaming to content-based identifiers rather than adding aliases next to the old names. Two names for one string would leave the mixed styles in place and invite drift. The enum becomes NameAsc, NameDesc, DateAsc and DateDesc, and the labels become NameAZ, NameZA, DateUp and DateDown. The popup title uses Sort and the failure toast uses Error. Error also replaces SomethingWentWrong in the other view models, so one generic error string is shared. The sorting logic itself keeps the same shape: the same four OrderBy and OrderByDescending calls on Name and Entity.Date, with only the case labels renamed.

The main risk is persisted state. SelectedSortType is stored by SettingsService and sortOptions carries the value cast to int. If the renamed members keep their old order and underlying values, a user's saved choice still maps to the same sort. I need to check the enum declaration to confirm this. If it is stored by name instead, a migration is probably needed. The LanguageKey enum and every resource file or lookup keyed on those names have to change at the same time; otherwise GetTranslation returns nothing or fails at runtime. That covers the privacy, copy-name, connection-error, ad-loading, about, restore and remove-ads strings, and the country list in the country picker, which switches from codes to full country names. Any other caller of the old keys still needs a search.

A test should confirm that SettingsService returns the SortType it was given, using one of the new members such as NameDesc, and that the selected tags survive a round trip the same way. It would also be worth asserting that every LanguageKey resolves to a non-empty translation in each supported language, because that would catch a key renamed in code but not in the resources.